The sniper's aiming countdown is set from a bare 125 in two separate places: when the sniper starts shooting and when the second shot is armed. The comment also says the same value is the divisor for the aim blend and buffer offset. Any retune risks the copies drifting apart, so the delay should live in one named, shared definition.

At present PonEnSubEstado_In_DisparandoFrancotirador_Disparando sets m_nCuentaAtras_Disparo_SoyFrancotirador to a literal 125 before the first shot. SubRun_In_DisparandoFrancotirador_Disparando sets it to 125 again when it arms the second shot, the branch where m_bFrancotiradorSegundoDisparo was false. The comment says 125 runs of aiming pass before the first shot and that the same value divides the aim blend and the buffer offset. So the number is a tuning parameter that has to agree in several places, yet it is repeated as a bare literal. Nothing ties the two reset points to each other or to the divisor.

I'll replace both assignments with a single class constant, TIEMPO_DE_ESPERA_PARA_DISPARO_SOY_FRANCOTIRADOR, holding 125, so behaviour stays the same. The blend and buffer-offset calculations probably also hard-code 125 as the divisor. I still need to find those and point them at the constant, otherwise retuning the countdown would skew the blend. A test should pin that the first shot and the second shot both wait the same number of runs as before, and that the aim blend reaches full weight exactly when the countdown ends.